The host's route table has no way to reach the email utility, so callers cannot ask the backend to send a templated email to a list of recipients. They also cannot tell it to notify about a blacklist sync for a client and subclient. Both operations should be callable over the same POST-to-path scheme as the other business methods.

The route table maps request paths such as "/DataSourceImpl/GetDataSourceBySubClient" or "/DM2Session/UpdateSession" to a Route.Of<TRequest> lambda. Each lambda deserializes the request body and calls the business method. EmailUtil has no entries yet. I'll add two. "/EmailUtil/SendEmail" takes the existing ApiMsg.SendEmailTemplateMailRequest and calls the instance method SendEmail with the caller's c.User.userId, 0, and the request. That needs a using for DM2WebLib, where the message type probably lives. "/EmailUtil/NotifySyncBlackList" has no matching message type, so I'll add a small NotifySyncBlackListRequest class holding clientID and subclientId, the same way SubClientRequest wraps a single argument. EmailUtil appears to be instance-based, so each route news one up rather than calling a static method. What the 0 argument means is unclear, and I'm keeping it as is.

The test should post a template request with two recipients and a token to SendEmail and expect errorCode 0. It should then find exactly one new file in the configured mail folder containing both addresses on the To line and the substituted token. A request with no recipients should return errorCode 1 and write nothing.